The alliance screen's row-building code and the invite-reply handler are hard to read and change. Locals are named transform, transform2 through transform7 and name through name6. The static that remembers which recommended card sent an invite is called Temp_Transform, which says nothing about what it holds. Inside a MonoBehaviour, the local called transform also hides the inherited property of the same name. I want descriptive names for the rows, parts and children, and for that static, everywhere it is used. On-screen behaviour must stay exactly the same.

Today Generate spawns an "Ally" row from the "CardSpawner" pool and walks its children by name. For "Backgrounds" it sets the sliced background sprite, the name and the level text. For "Request" it is shown only on invitation rows: it fills the invitation text, sets the Sure_/Ignore_ button sprites, writes the uid and hides the "Ignored" banner. For "Friend" it is hidden on invitation rows but still gets the uid in btn_Unfriend. Otherwise it shows the face, the level, the description, and the Gem and btn_Heart toggles. For "Profile" it sets the avatar frame. GenerateAdd does the same job for "Add_Ally" cards, hiding "Invited" and showing "Invite" with the uid. The reply handler for an invite walks Temp_Transform and swaps "Invite" off and "Invited" on with the "Sent" text, then sets the static to null.

The logic is correct, but the names tell the reader nothing. At four levels of nesting, transform4, name3 and transform6 can only be understood by counting back up the chain of negated ifs. The local transform is worse, because Alliance derives from MonoBehaviour and that local hides Component.transform. A later edit that means the card's own transform could silently pick up the spawned row, or the other way round. Temp_Transform is the most misleading name of all: it is not scratch storage. It is the row of the recommended card whose invite is waiting for a reply, and the existing comments already have to explain that.

I'll rename by role. The spawned object becomes row and its direct children become part. The nested children become friendChild, requestChild, buttonChild and backgroundChild, each with a matching ...Name string. The face suffix becomes faceNumber. In the handler the loop variable becomes child. The static becomes InvitedRow_Transform, and the comments that mention it are updated to match. I am deliberately not flattening the negated if/else chains into a switch on the name, even though the code is begging for it. Doing both at once would mix a behavioural rewrite into a rename and make it much harder to check that nothing moved. That can follow separately.

A few details need care. friendChild and friendChildName are declared in both the isInvitation branch and the else branch under "Friend". Those are sibling block scopes, so C# allows the reuse. The null checks, the continue after setting the face sprite, and the face bands of 0–25, 26–50, 51–75 and 76–100 (any other value leaves the suffix empty) all stay as they are. The static must still be cleared after every reply, so a later invite by typed ID cannot update an old card.

Because the static is public, anything that assigns or reads Temp_Transform elsewhere breaks at compile time. That is most likely the click handler on a recommended card's Invite button, and possibly other scripts. I'll search the whole project for the old name and update every use, including any scene or prefab wiring that might refer to it by string, which still needs a look. Serialized fields are not involved, since it is static.

Testing should confirm that nothing changed. Invitation rows should show Request with the localized button sprites and the uid, hide Friend, and still carry the uid under btn_Unfriend. Friend rows should pick the right Face_ sprite at the band edges and hide Gem and btn_Heart at the maximum friendship level. A successful invite from a recommended card should flip that card to "Sent" and leave the static null afterwards. An invite by typed ID should touch no card. A clean build is the main guard against a missed reference.